Several places in the A220 ADJ code carry clutter that a static analyzer flags and that misleads readers. Some arrays and message objects are allocated and then thrown away, because the variable is immediately reassigned. Some byte literals have redundant casts, and some conditions have doubled parentheses. The code should say what it does, without dead allocations or noise. This makes warnings quieter and makes review of the radio message and hex/ASCII conversion paths easier. Behaviour must not change in any way.

In SendRadioMessage, radioMsg2 is constructed with new RadioMessageOut() at declaration. In the two ADJ command builders, asciiArray is allocated as new byte[adjString.Length] and then immediately overwritten by Encoding.ASCII.GetBytes(adjString). The other files follow the same pattern: tmpArray in the factory-array setter and binLine in the ICF reader are sized up front and then reassigned. The first allocation is garbage in every case, and the sizes (adjString.Length, 100) suggest a constraint that doesn't exist. For radioMsg2, I'll leave it uninitialized at declaration. That only compiles if every read of it follows a definite assignment, so the compiler will tell me if some path reads it before it is set.

For asciiArray, the length question needs a look. GetBytes returns one byte per character for ASCII, with non-ASCII characters becoming '?'. So the loops indexed up to adjString.Length stay in range, the same as with the pre-sized array. The comment in the factory setter already records this fact. I'll declare at the point of assignment rather than just dropping the initializer, because that scopes tmpArray inside the if block where it's used.

The casts in ConvertAsciiToDig are redundant: comparing a byte against int literals promotes both sides to int either way, so the bounds 0x30–0x39 and 0x41–0x46 stay exactly the same. The same holds for the (UInt16) cast on binLine[2]. A byte converts implicitly to UInt16, so the result is unchanged. A test should pin ConvertAsciiToDig for '0', '9', 'A', 'F' and a value just outside each range. It should also check that the ADJ command byte arrays for a mixed-character adjString are byte-identical to what they are today.